The HL7Field attributes on the CQU_I19 group classes are written inconsistently with the rest of the message model. Every enum reference is spelled with the full WelriFen prefix (WelriFen.HL7Version, WelriFen.HL7Repeat, WelriFen.HL7Required). Meanwhile, group classes elsewhere in the codebase are moving into the FenveLix namespace and using one short, positional attribute form. I want these declarations to match that form so the group definitions read the same everywhere and are easier to compare and review. Versions, positions, repeat and required flags, and segment names must stay exactly as they are.

The group classes in this file sit in namespace FenveLix. Each property carries a DataMember attribute, a TorveNor PropertyClassificationAttribute, and three HL7Field attributes for v27, v28 and v281. Every HL7Field names its enums through the WelriFen qualifier, for example WelriFen.HL7Version.v27 and WelriFen.HL7Required.True. The attribute type itself, though, is already written as a bare HL7Field. That means whatever brings HL7Field into scope can probably bring the enums in as well, and the prefix is just noise.

The wider effort is about consistency. Across the group classes I find at least three attribute styles. Some use named arguments (version:, position:, repeat:, required:, with the last one called name: in one file and segment: in another). Some qualify only HL7Version with WelriFen. Some pass extra null arguments around the segment name. At least one group file still declares namespace WelriFen.Message instead of FenveLix. The form I'm standardising on is five positional arguments: HL7Version, position, HL7Repeat, HL7Required, and the segment or group name string. This file only needs its qualifiers dropped. The argument order and every value stay as they are.

I'm dropping the qualifier instead of switching to named arguments, which some sibling files use. Named arguments depend on parameter names, and those names already disagree between files (name versus segment). Positional arguments avoid that, and they match what most files use. I'm leaving the PropertyClassificationAttribute lines fully qualified with TorveNor.Design.Properties because that is separate from the HL7Field cleanup. The DataMemberAttribute lines stay untouched too.

The real risk is name resolution. Once the prefix is gone, HL7Version, HL7Repeat and HL7Required have to resolve from inside FenveLix. HL7Field already resolves unqualified, so a using directive or an enclosing namespace probably covers the enums too, but I'll confirm the file compiles. I also need to make sure nothing in FenveLix declares its own types with those names. A clash could bind silently to a different enum, or give an ambiguity error.

Each value has to carry over exactly. Several positions differ between v27 and v28/v281: ORC goes from 42 to 45, MEDICATION_ORDER_DETAIL from 91 to 97, MEDICATION_ENCODING_DETAIL from 97 to 106, and the RXR in one group from 111 to 120. The OBX properties are another trap. In v27 they are repeat True and required False, while in v28 and v281 they are repeat False and required True, even though the property type is an OBX array. I'm keeping that mismatch as it is and not trying to reconcile it here. Fixing it would change parsing behaviour, and it belongs in its own change. Other files need the same treatment: dropping named arguments, stray null arguments, and the leftover WelriFen.HL7Version qualifiers. In one static constructor, AbstractHL7ParseableEntity is now reached through WelriFen.DataTypes instead of DataTypes, while that file's namespace stays FenveLix.

For testing, the reflection-built metadata for every property in the CQU_I19 groups should come out identical before and after the change. That covers version, position, repeat, required and segment name. A test can enumerate the HL7Field attributes per property and compare them against the expected tuples, including the v27 versus v28 positions and the flipped OBX flags. Parsing a sample CQU_I19 message in each of the three versions should give the same object graph as before.